In the main window, confirming "Eliminar la empresa" does not actually remove the company; it only resets the selection. Deleting a job post's photo clears the picture on screen, but the stored photo path survives and the photo comes back later. Both deletions should last.

When the user answers Yes to the confirmation (No is the default button), Entrada only replaces Empresa with a fresh DatosEmpresaR and calls SeleccionarEmpresa. Nothing deletes the record, so the company stays in the data. I will call frmDatosEmpresa.BorrarEmpresa with mNumEmpresa inside the Yes branch, before the reset, because the delete needs the current number. Reusing that form's deletion keeps this path in step with the company form, rather than writing a second delete here. I still need to check that BorrarEmpresa does not ask for confirmation again or depend on state that only that form sets.

The photo branch sets picFoto's BackgroundImage and Image to Nothing and disables btBorrarFoto, but mPuesto.rutaFoto keeps the old path and is never saved. I will clear rutaFoto and call GuardarFoto, which I expect writes mPuesto back. Tests should check three things: answering Yes removes the company, answering No keeps it, and after deleting the photo, reading the post back gives an empty rutaFoto.